The window readout converts each text element's colour to an RGBA hex string twice, once to compare against white and again to build the suffix. I want it converted once and reused, with the announced text staying exactly as it is now.

Inside the loop over every Text found with FindObjectsOfType, the code calls ColorUtility.ToHtmlStringRGBA(t.color) once to test against "FFFFFFFF". When the test fails, it calls it again to build the " (#...)" suffix. That result then goes into the Say line for non-button text. The double call gives the same answer both times, so it wastes work and makes the line harder to read. I'll put the result in a local rgba and use it for both the comparison and the suffix.

I'm keeping the expression as a ternary rather than reshaping the logic, so pure white still gives an empty suffix and any other colour gives " (#RRGGBBAA)". The button branch ignores colour and stays unchanged. A test should check that white text announces with no suffix and that a non-white colour, for example semi-transparent white, gets its full eight-digit hex appended.